Grid values parsed from a Property Manager string that uses the code 30 separator come back joined with '^' instead. If a value itself contains '^', re-parsing the output splits that value apart and corrupts the grid. GridValuesString should rebuild the string with whatever separator the input used, so a parse-and-rebuild round trip preserves every value.

The constructor already works out the item divider: it takes the first character of sItemDivider and splits the input on it, so it handles either '^' or the code 30 separator. GridValuesString ignores that choice and always joins pairs with a hard-coded "^". When the input used code 30 and a value contains '^', the rebuilt string no longer matches what the constructor would split on, and a second parse breaks the value into bogus items. The fix is to store cItemDivider in a field once the constructor has settled it, and have the getter join with that field. The getter cannot recover the separator from the parsed dictionary, and always switching to code 30 would change the output for '^' inputs. So remembering the input's own choice is the least surprising approach.

A test should parse a code 30 string whose value contains '^', rebuild it, parse it again, and get identical pairs. A second test should check that '^' input still comes back joined with '^'.